In the code that opens the doctor's diary for a movements division card, the local variable holding the card's clone is called `newCard`. That name suggests a freshly created card, when it is really a working copy the diary edits. The copy's changes reach the listed card only when they are merged back. Readers can mistake which object is saved and which one is thrown away. The variable should be named for its role, with no change in behaviour.

Right now the method clones `card` into `newCard`. The diary form is built from that clone's `Movement.EmergencyEvent`, and its `KeyOfUnique` comes from the clone's `MedicalEpisodeID.Value`. The clone is then set as the "CurrentCard" attribute. In the MDI path it is also handed to the process as "delegateObj" next to the `Form_Result` delegate. When the result is an `EMERGENCY_EVENT`, the original `card` takes the clone's values through `MergeFrom` with `MergeOverwriteMode.Overwrite`. The comment above the clone already says the diary edits a copy. The name `newCard` contradicts that, because it reads like a new record being created and persisted.

I will rename the variable to `diaryCard`, which names its purpose: the copy the diary works on. I considered adding more comments instead, but that leaves the misleading name in place, and the name is repeated at every use. A rename keeps the code speaking for itself. I leave the existing `card.Movement = card.Movement` reassignments and the `MedicalEpisodeID.Value` requirement untouched. They belong to a separate question.

The rename is local. Every reference to the clone in this block has to change together: the form creation, the key, the "CurrentCard" attribute, "delegateObj" and the merge. Missing one would either fail to compile or, worse, bind to some other identifier. `Form_Result` probably receives the object through "delegateObj" rather than by name, so it should not care. A test only needs to confirm that behaviour is unchanged. Cancelling the diary should leave `card` as it was. Returning an `EMERGENCY_EVENT` should merge the clone's edits into `card`.